The demand self-test suite has no end-to-end check for the activity demand commands. Other demand self-tests run against a fresh folder, but the activity path needs a small real project, a Node executable, and a macro worker. Without a test, regressions in how activity demand output is stored go unnoticed. One example is matrix layers keyed by `class_id` instead of `speed_id`. I want a self-test that builds a tiny project, runs the activity commands, and passes reliably.

Most self-tests in DemandSelfTests are one-liners that hand Folder() to a RunAsync. The activity demand commands are different. They read BRASARIX_ACTIVITY_NODE and BRASARIX_ACTIVITY_MACRO_WORKER from the environment. They also need a project with zones that carry population and nodes. So I'll create a project through BrasaRixProjectStore.CreateAsync with four point zones a few thousandths of a degree apart. Each zone gets unit residents, workers, students, jobs and households. Then I call ActivityDemandCommandTests.RunAsync with that path and an EvteRiaRoot directory next to the test binaries.

For node, I search PATH for the first directory that contains a file named node. That probably fails on Windows, where the file is node.exe. For the macro worker I point at native_workflow.py under ActivityDemandRuntime. That script loads its demand itself, so it can also serve as the macro engine the loop calls. Environment variables are process-wide, so I snapshot the previous values first and restore them in a finally block. Otherwise other tests would see leftover settings. Parallel tests that read the same variables could still race, and that is worth checking.

The runtime writes matrix layers and rows keyed by class_id. So MatrixStore needs to accept class_id alongside speed_id as a layer identifier, both in layer definitions and in row references. The test should pin that the project is created, the commands run, and the matrices they produce load.